When an existing record is opened in the company-specific address editor, the district and city dropdowns do not show the stored values, even though region, district and zip are saved. Picking a region also gives the wrong district list, since districts are not matched to that region. The district and city dropdowns should always list the entries for the chosen region, and an opened record should show its saved district and city. Without this, users see empty fields and may overwrite good address data when they save.

When a record loads, the code sets cmbx_Region.SelectedValue from dr["region"] and then sets cmbx_District and cmbx_City from dr["district"] and dr["zip"]. The district and city lists are filled by a method that reads the region id from cmbx_Region.SelectedValue. That method is probably cbxCountry_SelectedIndexChanged, though I still need to confirm it. Setting the region in code does not seem to fill those lists before the district and city values are applied. So the SelectedValue assignments look for ids in lists that are empty or stale, and the saved values do not show.

My fix is to call cbxCountry_SelectedIndexChanged(cmbx_Country, EventArgs.Empty) right after the region is set and before the district and zip are set. This reuses the same fill logic the user's own selection runs. I could also fill the combos inline in the load code, but that would copy the two FillCombo queries into a second place.

The district query has a second bug. It joins lm_zip to lm_district but filters on lm_zip.id equal to the region id, so it matches one arbitrary zip row, not the region. The filter should be on lm_zip.region_id, as the city query already does through lm_region.id. The UNION removes the duplicate district rows that the join produces for each zip, and the blank 0 entry still comes first. If no region is stored, country_id is -1, so both lists hold only the blank entry, or nothing for the city list.

A test should load a record with region, district and zip all set and check that both dropdowns show the saved values. It should also check that choosing a region lists exactly the districts linked to that region through lm_zip.